The player controller's reset and collision-handling code is full of throwaway locals with meaningless, numbered names (x2, y2, newVelocity22 through newVelocity25, PosX2, PosX3, PosY4, PosY5). Each one only copies a field before it is assigned back. This makes the four collision branches hard to read and compare, and it hides the fact that they do the same thing on different axes. I want this code cleaned up so it reads clearly and the branches are consistent with each other. Behaviour must stay exactly the same: same velocities zeroed, same positions restored, same flags set.

When the player is reset to the start, the code copies posxInicial into x2 and posyInicial into y2. It then reads transform.position into posicao, sets one axis from that copy, and writes posicao back. The collision handler checks TipoDeColisao against "Dir", "Esq", "Cima" and "Baixo". Each branch reads transform.rigidbody.velocity into a local with its own numbered name, zeroes the x or y component, and writes it back. It then copies PosAtualX or PosAtualY into another numbered local, uses that to set posicao on the same axis, assigns it to transform.position, clears the matching Move flag and sets EsperarInput. None of these intermediate copies does anything. They add noise, and the numbering suggests differences between the branches that are not there.

I plan to drop the pass-through locals and assign posxInicial, posyInicial, PosAtualX and PosAtualY directly into posicao. The velocity copy has to stay. Velocity and position are value types in Unity, so changing a component needs a read, a modification and a write-back. I'll name that copy velocidade in every branch. Because each branch is its own block scope, reusing velocidade and posicao across the if/else-if chain does not clash. posicao is already declared per branch the same way.

I considered folding the four branches into a helper that takes an axis. The differences are small: which component gets zeroed, which stored position is used, and which flag is cleared. A helper would still need parameters or a switch for all of that, and it would change the structure more than a readability pass calls for. Keeping the branches parallel, with matching names, already makes their symmetry obvious. The Portuguese name also fits posicao and the rest of the class.

The order of operations in each branch stays the same. Velocity is zeroed before the position is restored, and the flags are set last. Nothing outside these methods should be affected, although other uses of PosAtualX and PosAtualY are probably worth a quick look. A test or a manual play-through should confirm three things. A reset puts the player at posxInicial and posyInicial. A hit from each of the four sides stops motion on only that axis and snaps the player back to the saved coordinate. Only the matching Move flag is cleared, with EsperarInput set to true.